Two of the word sets used by MWDefine need new entries: in the P set, "pup" should become "pod", and in the Z set, "zoo" should become "zag". Each letter should keep exactly three short words so the game content stays consistent.

MWDefine holds an array of string arrays, one per letter, each with three short example words: "pin", "pup", "peg" for P and "zip", "zoo", "zap" for Z. The request is to change the words themselves, so I swap "pup" for "pod" and "zoo" for "zag". Each set keeps three entries and its position in the outer array. The Z set still holds three distinct words, since "zag" repeats neither "zip" nor "zap". The rest of the table stays as it is.

The words are probably used to find assets such as audio clips, sprites or localized strings by name. So anything keyed on "pup" or "zoo" needs a check, and matching "pod" and "zag" assets must exist, or those cards will load blank. A simple test should assert that every set has exactly three non-empty, distinct words, and that each word resolves to an asset wherever that lookup happens.